Frame identifiers are split between GUIFrameDef constants and EDefaultGUIFrameID, and some names don't match the frame they refer to. The artifact fragment info frame, for example, is closed through FRAME_LOOT_ARTIFACT_CONFIRM. Every frame should be opened and closed through one consistent set of IDs named after the frame itself, so call sites read correctly and stay hard to mix up.

This wrapper closes its frame in two places: after forwarding the gid to LootListFrame.Instance.HandleFragmentClick, and in CloseUI. Both call DeActive with GUIFrameDef.FRAME_LOOT_ARTIFACT_CONFIRM and false. That name says "loot confirm", but the class is ArtifactFragmentInfoFrameWrapper, so anyone reading the call has to trust that the constant happens to point at this frame. The same mismatch appears elsewhere, such as FRAME_ADVENTURE_DETAIL standing for the artifact adventure list. I'll switch every call site to GUIFrameID members named after the frame classes, here ArtifactFragmentInfoFrame. I prefer this to renaming the old constants because it leaves one place to look instead of two tables that can drift apart. The false argument stays as it is.

The real risk is identity. Each new ID must resolve to the same registered frame the old constant did, or DeActive quietly closes nothing or the wrong frame, so the frame registration probably needs a look too. The sweep also has to cover Active and GetFrame calls, including the int-cast lookup of the message box. A test should open the fragment info frame, close it through both paths, and check that it is hidden and that the loot list click is still handled before the frame closes.